The settings panel can throw errors in edge states. Switching preferred input can rebuild the Controls tab while the panel is hidden. A step input can arrive when no item is selected. A bad stored value index can crash item display. The panel should tolerate these quietly.

RefreshGamepadTab calls ShowCategory whenever the current tab is Controls and the PreferredInput setting is 1. It does not check whether the panel is visible, so a preferred-input change while the menu is closed rebuilds a category nobody sees, and it probably touches UI in a bad state. I'm adding a Visible check to the condition. Then the refresh only happens on screen, and reopening the panel should probably rebuild the tab anyway, though I'll confirm that. StepValue indexes _items with _currentItemIndex and no bounds check. If the list is empty or just rebuilt with fewer entries, it throws. I'll call OnStepClicked only when the index is below _items.Count and skip the call otherwise. I won't clamp, because stepping a different item than the user picked would be worse.

In the item display code, an out-of-range _value already logs a warning, but then it still reads values[_value] and throws. The read belongs in the else branch so the warning path falls through with v unchanged. Tests should pin down that: StepValue on an empty list does nothing; changing input while hidden doesn't rebuild; an invalid stored index logs a warning without throwing.